Leaderboards do nothing today. Submitting a score, loading scores and showing the player's name all come back empty, because the game-center component does no setup when the scene starts. It should sign the player in to Google Play Games on its own, and also start Amazon GameCircle when a GameCircle manager prefab is assigned. Then scores and names flow through on either store.

Right now `Start()` in GameEngineGameCenter is empty. Nothing activates Play Games, nothing authenticates `Social.localUser`, and the `amazonGameCircleManager` is never created, so none of its callbacks are hooked up. Submits and loads probably go nowhere, and `GetLocalPlayerName` has nothing to return. The fix belongs in `Start()` and not in each method that needs it. That way sign-in happens once, a frame after creation, as a scene service expects. I call `PlayGamesPlatform.Activate()` and then authenticate with a callback that ignores the result. A failed sign-in should simply leave the leaderboards empty and the name null, not throw.

The Amazon path runs only when `amazonGameCircleManagerPrefab` is set. I instantiate the prefab and subscribe the service-ready, service-not-ready, score-request and submit success/failure handlers. The existing handler methods with those names still need checking. Tests should cover several things. A signed-in player's score loads back with rank, id and name. A player who is not signed in gets an empty board and a null name. An Amazon answer replaces the player's entry and logs that the service is ready.